The matrix-building method and the form's shared fields have cryptic names like c_m, a, run_tester, array9, cccc and dddd. That makes the spreadsheet loader and the calculation hard to follow. Readable, descriptive names are wanted, with no change in behaviour.

In the file-open handler, the menu item reads the two counts from row 2 of the sheet into textBox1 and textBox2. It sets open_file and then calls c_m before this.x and this.y are used to fill the generated controls. The name c_m says nothing about what it does. It builds the input matrix, which fits alongside create_matris and reset_matris, so I am renaming it build_matris. The form's other fields get descriptive names at the same time, for example cccc becoming concordance_matrix, so the whole class reads consistently.

This is a pure rename. The order of calls must stay exactly as it is: open_file is set, then the builder is called, then the loop over controls runs. The header comment and the inline comment in this handler have to change too, so they no longer refer to c_m. Every call site and the definition need updating. That probably includes the create button handler, which still needs a look. A build plus one manual open of a sample sheet should confirm the controls still fill the same way.